Ending the last step of a running process recipe by hand ("ManualEndStep" on the PM) does not end the recipe cleanly. The step-advance logic treats a manual end like "move to the next step" even on the final step, so the step index runs past the recipe. Ending the last step by hand should finish the recipe exactly as if its time had run out: the chamber returns to Idle and the process is recorded as a success. The PM tests should cover this case and read the database the same way the runtime now does.

In the PM process routine, a step ends when the step returns RState.End or when isMaualEndStep is set. The block that advances to the next step is guarded by `_currentStep < _currentRecipe.Steps.Count - 1 || isMaualEndStep`. The comment above it says only steps that have a next step are ended there, and the last step is ended elsewhere. The `|| isMaualEndStep` breaks that rule. On the last step, a manual end still enters the block. It sets result to End, increments `_currentStep` beyond the final index, and logs and calls back `RecipeStepEnd` with the last step's 1-based number. The flag is cleared inside that block, so in every other path it would stay set.

The cause is that the manual flag was doing two jobs: forcing the step to end, and forcing an advance. I want it to do only the first. So I clear isMaualEndStep as soon as the step is treated as ended, whichever step it is. The advance then depends only on whether a next step exists. A last step ended by hand falls through to the same last-step completion path a timed-out last step uses, which is what the comment already describes. I also fix the comment about the flag, which now says it forces the step to end and is cleared once the step has ended.

Another option is to add a separate branch that finishes the recipe directly when a manual end hits the last step. That would duplicate whatever the normal last-step path does, including how the process result is written. Routing both cases through one path keeps the "Success" record identical, so I prefer it. For the middle steps nothing changes: a manual end still advances and the flag is still cleared. The only difference is that the flag is now cleared before the index check rather than inside it.

To test the fix, the recipe in the PM test needs a long last step that can only end by hand. I extend the helper to build three steps. The first runs 600 s with gas 1 flowing. The second runs 1 s with the gas off. The third is a clone of the first with gas 1 at 20 sccm, so its setpoint is distinct. The helper is renamed to match. The test then ends step 1 by hand and sees the setpoint drop to 0. It waits for step 2 to time out, seen as the setpoint rising to 2. It checks the module is still in Process, ends the last step by hand, and expects Idle within a few seconds. Finally it expects exactly one process_data row for the recipe with status "Success". Without the fix, the manual end on step 3 would overrun the step index instead of completing normally.

The same test file reads process_data and leak_check_data through DataQuery with values spliced into the SQL text. The database access the tests should use is DatabaseManager under Torrozo.Core.RT.DBCore, so I switch the using. I add a `Db` accessor next to `Plc` and pass the recipe name and module name as `@p0` parameters. This also keeps the random recipe name out of the query string. I still need to confirm DatabaseManager's Query takes trailing parameters in that form.

The leak-check test only changes how it queries. Its assertions on the row count and on result, pressures and leak rate stay as they are.